Each entity's key column is named after its own type, such as CompanySettingsId, qtyId or EmailConfigId. Because every entity names its key differently, shared code cannot read an entity's key in one uniform way. Every entity row should expose its key under the single name Id, with no change to its type or its flags.

Today CompanySettingsDataRow declares a static CompanySettingsIdEntityColumn, mapped to the column "CompanySettingsId" as a long with both trailing flags set to true. It also declares a virtual long CompanySettingsId property that reads and writes through that column. Every other entity row follows the same pattern: qty, BundleItem, ReturnType, EmailConfig and the rest each carry a per-type key name. Only procStoreSales passes one flag instead of two. I rename the column to "Id", the static to IdEntityColumn and the property to Id. The type and the flags of each call stay as they are. I also add a using for RT2_5.Models.Interfaces, which is probably there so the entities can be tied to a common key contract.

The catch is that the string "Id" is the column name the persistence layer maps. So the database schema or the mapping has to match "Id", and that still needs a look. Any caller of CompanySettingsId, or of the old static column, must move to the new names, including the partial CompanySettings class and any queries. A test should load and save a CompanySettings row through Id and confirm the key round-trips.